When I export display options from a Multiple T-Tests analysis, the exported options ignore what I toggled on the parameter itself, such as Welch, non-parametric, effect size, Storey q, permutation, power analysis, sorting and reproduction code. An export should reflect the current settings so that saving and re-applying them keeps my choices.

Right now ExportOptions on MultipleTTestsParameter just hands back the OutputOptions instance. The doc comment says this is deliberate, so that an import followed by an export returns that same object. The switch properties on the parameter (UseWelch, UseNonParametric, ComputeEffectSize, ComputeStoreyQ, PerformPermutationTest, PerformPowerAnalysis, SortByPValue, SortByAdjustedP, ShowReproductionCode) are never written into that object during export. So if the user changes a flag after import, the export still carries the old values. I'll copy each of those flags into OutputOptions and still return the same instance. That keeps the identity round-trip the comment promises. I'm not building a fresh copy because other code probably relies on the shared object.

The same gap shows up in the other analyses: RM ANOVA, AUC, one-way and two-way ANOVA, multinomial regression and the nested t-test. Each of them gets the same write-back using its own flag set. Doing it inside ExportOptions puts the sync in one place instead of in every setter. The side effect is that export now mutates OutputOptions. I think that's acceptable, since the returned object is meant to mirror the live settings. I still need to look at which flags ImportOptions restores, so the two methods stay symmetric. A test should set every flag to something other than its default, export, and check that each value lands on the returned options. It should also check that the returned object is still the same OutputOptions instance.